The client-side bUnit tests cover only the sign-in page and the menu, and the setup they need lives in private helpers inside LoginTests. That setup is the client's services registered the way Program does, wired to the in-process Server's HttpClient, plus a routine that fills in and submits the login form. We now want client tests for multi-factor sign-in, change-password, idle logout and the user pages. Each new test class should get the same real-services context and sign-in steps without copying them, so every client test builds its bUnit context the same way.

Right now LoginTests has a private NewContext method. It creates a BunitContext and sets JSInterop to Loose, so localStorage calls go through bUnit's interop. It then registers AddClientInfrastructure with the server's BaseAddress, a scoped HttpClient from server.CreateClient(), AddServices, AddAuthorizationCore with DependencyInjection.RegisterPermissionClaims, and AddMudServices. A second private static helper, SignIn, navigates to /admin/login, renders the internal Login page, fills the first two inputs and submits the form. Both helpers are tied to this one class: NewContext reads the primary-constructor `server`, and nothing outside the class can call either of them.

The new test classes need exactly this. SignInTests drives the login page and its MFA dialogs. UserPagesTests needs a context that is already signed in with a given token. Copying NewContext into each class would let the service registrations drift from one another and from Program. So I am moving the context building and the login-form routine into a shared internal static ClientContext class in the test project. It takes the ServerFixture as a parameter rather than capturing it. ClientContext.New(server) replaces NewContext, and ClientContext.SignIn(context, email, password) replaces SignIn with the same signature shape. The user-page tests also use a SignedIn(server, token) entry point, probably one that seeds localStorage.getItem for the auth token the way the menu test does by hand. Leaving that test's manual setup as it is keeps this file's change small.

I could have made the helpers a base class that the test classes inherit. But these classes already use primary constructors for the ServerFixture and sit in ServerCollection. A static helper keeps them plain and lets each test choose New or SignedIn. The MFA tests, for example, need several separate contexts in one test, one per sign-in attempt, each disposed in its own `await using`. A fixture-level shared context would make that awkward.

Once the helpers leave this file, several usings are no longer needed here: MudBlazor.Services, SystemManagement.Client, SystemManagement.ClientInfrastructure, and the InternalLogin alias. Bunit, NavigationManager and MudBlazor may still be used by the remaining tests, so I will check those before deleting anything. The class summary should now point to ClientContext for the in-process wiring. The note that each test disposes its context asynchronously for MudBlazor's services belongs with the shared helper rather than here. Each test still uses `await using`, and that must not change.

One edge case: SignIn assumes the email and password are the first two inputs on the internal Login page. The MFA flows render dialogs after submit, and those dialogs have inputs of their own. So the shared routine should render the page and submit before any dialog exists, and the MFA-specific steps should stay in SignInTests. The scoped HttpClient registration also has to stay as it is. If it changed, AddClientInfrastructure's own client would be used instead of the in-process one.

For tests, the three existing tests must keep their assertions unchanged and pass against the shared context. The admin sign-in must store exactly one localStorage.setItem. A wrong password must show the "Invalid Credentials." snackbar. The menu must list Users, Roles, Permissions, Menu Items, Value Categories and Stub Registrants. Those passing is what shows the extraction kept behaviour the same. The new user-page tests then exercise the SignedIn path.